The grid control's scrolling, selection and editor-commit code is hard to follow because many names say the opposite of what the code does. The field for the row at the top of the view is called "last visible". The selected-row accessor has a meaningless numbered name. A "focus flags" object is really a message hook. A property named as an initialization check actually reports a deferred commit. The handler for the editor getting focus is named as if the editor were hidden. I want every such name to match its real role, with behaviour unchanged, so future fixes in this area are safer.

The top of the view is tracked by two fields. One is an enumerator pointing at the first row that is drawn. The other is a stage number, one more than how many units of a multi-height row are scrolled past. GetTopUnit adds stage minus one to the units before that enumerator, and SetTopUnit walks forward subtracting HeightMultiplier. GetItemRect and the hit-test both start their Y at minus (stage − 1) times rowHeight, and the paint loop offsets its clip rectangle the same way. Everything uses the enumerator as the first visible row, yet the field is called lastVisibleEnumerator and its partner deepEnumeratorStage. I will rename them to firstVisibleEnumerator and firstVisibleStage everywhere they appear. That covers the constructor, the reset path, UpdateVisibleItems, the VisibleDeepEnumerator getter and setter, and the paint code.

The same confusion runs through the editor code. CurrentEnumerator2 is what MoveEditor, HideDisabledEditor, the split-ratio handler and the mouse-hook callback use to reach the row whose in-place control is live, so it becomes SelectedEnumerator. The field released in Dispose and switched off in the mouse hook is a ControlMessageHook, so focusFlags becomes messageHook. committingChange is set when focus leaves the grid and cleared just before the deferred commit runs, so it is really a pending flag and becomes commitPending. The internal IsInitialized property only returns that flag, so it becomes IsCommitPending. Every caller of it, probably in other classes, needs a look and an update. In the lost-focus path, mouseOverControl is tested against this and against propertyGrid.Contains, which is a check on where focus is going. Renaming it to newFocusControl means its declaration and the place that assigns it must change too.

OnEditorHidden calls EnsureVisible on the selected row and invalidates, and its own doc comment says the editor got the focus. I will rename it to OnEditorGotFocus. Wherever the event is subscribed has to follow, or the build breaks. That break is the signal I want, rather than a silent rebinding. In the paint routine, hoverIndex is incremented once per pass and stamped into LastPaintIndex, so it is a paint counter and becomes paintIndex. The pointless temporaries there go away: the extra enumerator alias and the unused MoveNext result. The constructor parameter and the split-width locals get readable names as well.

The private EditorHost property just returns toolTipHost, and its summary talks about the tooltip window, which has nothing to do with editing. Rather than rename it, I plan to remove it. I still need to search for any remaining use before doing so.

I considered adding comments next to the old names instead of renaming. But the misleading names are in the exact expressions someone will read while debugging scroll offsets or the deferred commit, and a comment elsewhere does not help there. Because these are all private or internal members, renaming is contained. The edge cases are therefore about identical behaviour, not new logic. The RightBound reset in UpdateVisibleItems must still set the stage back to 1. The clamp of stage against HeightMultiplier must stay. The commit flag must still be cleared before the commit so a re-entrant hook call cannot commit twice. The editor-focus condition that skips setting the flag when focus stays inside the grid must keep its exact form.

Tests should confirm nothing moved. SetTopUnit followed by GetTopUnit should round-trip on a tree that includes multi-height rows. A hit-test at a given Y should land on the same row before and after a partial scroll. The editor should follow its row when the split ratio changes. Leaving the grid and clicking should still commit exactly once.